When several threads ask for the global client cache at roughly the same moment, before it has been filled or while it has no client connections, each of them may decide the cache is empty and start initialising it. Initialisation empties the shared cache before filling it again, so one thread can wipe out what another just built or read a half-filled cache, and the settings file may be read or written several times at once. Both the getter and the readiness check should behave correctly under concurrent callers, with initialisation running for only one of them at a time.

Right now Get tests whether the cached CacheGlobal is null, has a null ClientConnections, or has fewer than one connection. If so, it calls Init, throws if that fails, and returns whatever the cache holds. The readiness check runs the same test and the same Init but only returns true. Nothing coordinates the callers. Two threads can both see an empty cache and both enter Init. The existing comment says the first Get may read or write the settings file. Because Init clears the shared cache before it refills it, a second Init can clear the cache while the first caller is about to read it, and that caller gets null or a partial result. The test and the Init that follows it are not one atomic step, and that is the real cause.

I want one private static lock object shared by both methods. In each method I put the emptiness test and the Init call inside a lock on it. In Get the final read of the cache also goes inside the lock, so a caller never reads in the gap between another caller's clear and refill. I hold the lock on every call instead of using double-checked locking. Reading the cache outside the lock could still catch Init partway through, because that is exactly when the cache has been emptied. The uncontended lock costs little next to file I/O. One lock for both methods matters: if each method had its own, Get and the readiness check could still run Init at the same time.

Edge cases. If Init fails or throws, the exception still comes from inside the lock, the lock is released as the stack unwinds, and the existing catch handles it as before. Init may also run while the lock is held and reenter Get or the check. C# Monitor locks are reentrant on the same thread, so that would not deadlock, but it would still need a look. Any other code path that writes this cache without taking the lock is still exposed and probably needs a review as well.

A test should start many threads calling Get and the readiness check against an empty cache. It should assert that Init runs once, or at least that no caller ever gets null or a cache with no connections. It should also check that an Init failure still surfaces as the same exception and does not leave the lock held.